When I hover over an input on the curve-to-segments component on the canvas, the tooltip should say what that input takes. The minimum-length input should show "Min length (L)" as its title and explain that it is the shortest segment worth building and that zero allows any length. Without this, users must guess what each input means. There should also be a test that keeps the wording from drifting.

The hover text comes from the component's input parameters. Grasshopper builds the tooltip from a parameter's name, nickname and description when the cursor is over that input's grip. So the wording I want to pin down is probably already set by the component's parameter registration, or it needs a fix there. I'd rather test through the real hover path than read the Description property directly. That catches a wrong name or nickname, and a wrong input index, the same way a user would see it.

The test builds a CurveToSegmentsComponent and calls PerformLayout so the grips have positions. It casts Attributes to GH_ComponentAttributes to read InputGrip(2), then calls SetupTooltip at a point just right of that grip with a fresh GH_TooltipDisplayEventArgs. For that it needs the Grasshopper.GUI and Grasshopper.Kernel.Attributes usings. It asserts the exact title "Min length (L)". For the text it uses StartsWith, because Grasshopper may append type or access details after the description. Index 2 assumes min length is the third input, which the registration order should confirm.